After a player collects a gift on the friends page, the connecting overlay stays on screen, the incoming-gifts count is stale, and the gift loop never moves on to the next gift. Collecting a gift should finish cleanly, like sending one does, so players can keep going through their gifts.

The class already has AddFriendFromCollectedGift, which clears achievementsData and isCollectingGift even when no friend request is sent. Nothing currently handles the server's reply to a gift collection the way the send path handles its reply. So the connecting animation is never hidden, viewedProfile still points at the old profile, and the incoming-gifts section keeps counting gifts that were already collected. I am adding a completion handler that mirrors the send flow. It hides the overlay through CommonUserInterface.Instance.HideConnectingAnimation, then sets viewedProfile to Account.Instance2.Profile, since the collection's answer probably updates that profile. Next it calls OnNeedToUpdateIncomingGiftsSection, and it calls AddFriendFromCollectedGift last so the loop advances.

The order matters. The section has to be refreshed from the new profile before the loop picks the next gift, or it would read the old list. The collect request still needs to be wired to this handler as its callback, which is a separate change. A test should check that after a successful collection the overlay is gone, the gift count drops, and the next gift is offered.